When the wave grid follows the camera to a position that is not a whole unit, its blocks land off whole-unit world positions. The wave height is sampled at each block's world x and z, so the wave drifts. Blocks should stay on whole units whatever the grid position.

In Update, WaveGrid computes GridClamp from the fractional part of transform.position on each axis. It then adds that to each block's localPosition. The intent is to cancel the grid's fractional offset, but adding doubles it instead. A grid at x = 12.3 puts its blocks at .6 rather than .0. The existing Jobs test only moves the player to a whole x of 4, where the fraction is zero, so the sign error never showed.

The fix is to subtract GridClamp, which fits the stated intent. The comment needs rewording so it says subtract. C#'s % keeps the sign of the dividend, so a negative position like -0.5 yields -0.5. Subtracting that still lands on a whole unit because it truncates toward zero. If localScale is not 1, the clamp is also scaled through the parent, which probably needs a look later.

The test should move the player to x = 4.5, which puts the grid at -0.5. It should then assert that Blocks[2, 1] sits at (2, -2) and that the wave height matches that world position.